The colour-applying code is cluttered with redundant conversions: entries in eventColors, which are already strings, are converted with ToString() again before each split. The line should read cleanly and behave exactly as before, matching the same tidy-up at the project's other colour call sites.

After EventLoadColors runs, this method calls ChangeColor with three colours. It gets them by taking eventColors[currentIndex], calling ToString() on it, splitting on '|', and passing parts 0, 1 and 2 to ColorTranslator.FromHtml. The entry is already a string, so ToString() does nothing and only makes a long line longer. The same pattern appears at the startup, Static and NONE branches, and the tidy-up covers those sites and the Skip(0) calls too. I am keeping the edit just as narrow here.

A local variable or a small helper that splits once would be tidier. I am not doing that yet, because it would make this call site differ from the others that are being cleaned the same way. Behaviour stays the same. A null entry still throws, only from Split instead of ToString(). An entry with fewer than three parts still throws IndexOutOfRangeException. A test should check that for a given entry such as three hex colours joined by '|', ChangeColor receives the same three colours it did before.